An AnimateEffect aimed at a card that has no view breaks the animation queue. This covers a card still in the deck, one just drawn out of the deck, and one in the discard pile. The effect's completion action can run more than once, and the queue can fail to finish. The effect should show over the deck or the pile, its action should run exactly once, and later animations should proceed.

In the AnimationController effect path, the branch that builds a temporary view for a card moving out of the deck calls AnimationCompleteAction right there. The normal completion path probably calls it again afterwards, so the action runs twice. Further down, the HealthChange and StrengthChange labels, and the "Immune" label, are all anchored on targetCardView.gameObject. The existing comment already admits that targetCardView is still null in the deck and hand cases. For a viewless card this probably throws, so the effect never completes and IsAnimationsFinished stays false.

The code already computes transformForAnimation for every branch: the card view, the deck button, or the hand. Anchoring all three labels on its gameObject shows each label where the effect happens, without inventing a view. I'll drop the early completion call so the action fires only on the shared completion path. The test should cover a card in the deck, a card drawn out of the deck with MoveFrom set to the deck, and a card in the discard pile. For each, it should set both health and strength changes and assert that the action ran once and the queue drained.